The character info panel has two problems. Setting its data to nothing with a reset requested throws a null reference. Also, when a character is shown, the property background stays hidden while the mood, gender, feature and image icons appear. The panel should handle empty data and show the background.

The data setter stores inData in Data. When inReset is true, it reads Data.HpPlusBuff, Data.AtkPlusBuff and related fields to fill _oldHp, _oldAtk and the other cached values. Callers that clear the panel by passing null with reset requested therefore hit a null dereference. The smallest fix is to require Data to be non-null before caching the old values. I am not rejecting a null argument outright, because clearing the panel is probably a valid use. The cached values keep whatever they held before, which seems harmless, but I still need to check whether anything reads them after a null assignment.

In the refresh block, UIHelper.SetActive turns on MoodIcon, GenderIcon, FeatureIcon, ImageIcon and ButtonLeader, but never PropertyBg. If PropertyBg is hidden elsewhere, probably in the empty-data branch, it never comes back. I want to activate it alongside its siblings. Tests should cover two things: setting null with reset does not throw, and setting a real character after null shows PropertyBg.